The Windows Forms controls project does not build against the current SOLVIZA resource and utility namespaces. References use outdated qualified paths and namespace imports. In this form, the page arrow labels name their text/image relation style through a path that no longer resolves. Fix these references so the project compiles again.

In this form's designer setup, lblRight and lblLeft set TextImageRelationStyle to Overlay using the fully qualified SOLVIZA.Resources.TextImageRelationStyle. Across the project, references are being aligned with how the resources are now organised. ThemesManager is now brought in with a static using. Imports such as SOLVIZA.Resources.GDI and EnumData are dropped, and the code calls TextImageRelation directly instead of Utils.TextImageRelation. So the explicit SOLVIZA.Resources prefix here probably no longer matches where the enum lives. The simplest fix is to name the enum unqualified, as TextImageRelationStyle.Overlay, and let the file's existing usings resolve it, as the rest of the project now does.

I still need to check that this file's usings actually bring the enum into scope. I also need to check that no other type named TextImageRelationStyle becomes ambiguous, since the control property has the same name as its type. The only test needed is that the project builds and that both arrows still draw their images in overlay.